When a material resource is assigned to a task, the Cash Flow report's total no longer matches the project's planned cost. The report's total should equal the project summary cost, to the cent, whatever mix of work and material resources the plan uses, so users can trust both figures.

GetDurationForInterval returns the working hours an assignment spends in [start, finish), or the calendar hours when elapsed, and these hours are not weighted by units. The cash flow code probably multiplies that by the assignment's units and the rate. That works for work resources. For a material resource, though, the units are a quantity, such as 20 bags, not a share of time. Multiplying hours by quantity and the per-unit rate inflates the cost. I'll keep the method's meaning for work resources. When the resource IsMaterial, I'll return the interval's fraction of the assignment's whole span instead, measured from Start.Date to Finish.Date by calendar or elapsed time, to match the span. Units times that fraction is the material used in the interval, on the assumption that use is spread evenly. Fixing it here, and not in each report, keeps the callers unchanged. I'll guard a zero-length whole span so it returns 0 and does not divide by zero. I'll also update the summary comment.

For the test, I'll add a material resource "Cement" at $5 to the three-day task "Test" with SetUnits(2000), which is 20 bags, and recalculate. The test then checks that the plan cost is 6900 and that the last value of the report's total row, rounded to 2 decimals, equals it.